When the input-changed event args are built for each Pearl input, the key for the input type is looked up twice from the same map: once to fill the type string and once more just to index back into the map for the numeric feedback. This is redundant and hard to read. The type should be resolved once per input and both fields should come from that single result, with no change in behaviour.

Inside the per-input loop, the code copies input.Type into a local and then calls KeyOf(Keys.InputTypeKeyValueMap, (int)type) twice. The first result becomes Type. The second call sits inside an index into Keys.InputTypeKeyValueMap to produce TypeFeedback. Both calls get the same arguments, so they return the same key. The repeat does extra work for every input on every refresh and makes the initializer harder to read, since a reader has to check that the two expressions really match.

I'll compute the key once as typeKey and use it for Type and as the index for TypeFeedback. I'm not folding the map lookup into a separate helper: the change stays local and doesn't touch KeyOf or Keys. If KeyOf can return a key that isn't in the map, the indexer may throw, but it would have thrown before too. Behaviour doesn't change, so a test only needs to confirm that a known input type still yields the same Type string and TypeFeedback value.